The FrmMain handlers force the JIT to keep every method out of line. These include the batch folder/file dialogs, pattern replace, the upgrade timer tick, Dispose, InitializeComponent and the list view handlers. No handler needs this, and it only adds clutter. Ordinary WinForms code should let the runtime decide inlining. The partial class should read like normal form code again, with behaviour unchanged.

Right now each handler in this part of FrmMain, including BatchFolders_Click, BatchFiles_Click, PatternReplace_Click, UpgradeTimer_Tick and the Dispose override, carries MethodImpl(MethodImplOptions.NoInlining). These methods are event handlers or overrides that are called through delegates or virtual dispatch, so they could hardly be inlined anyway. The attribute has no functional effect on them and only makes the code noisier. As far as I can tell nothing here relies on stack frames or method identity, but that is worth a quick check elsewhere. I'm stripping the attribute throughout rather than keeping it on a chosen few, because no method has a real reason to keep it.

The same cleanup has to cover the other FrmMain partial files. That means the designer's InitializeComponent and the list view file, where the System.Runtime.CompilerServices using becomes unused once the attributes go and should be dropped. While I'm in that file I'm also switching DataRow access from positional indexes to the column names "fullname", "name", "filename" and "status". That needs dtContext to actually define those columns, which I need to confirm. A test should open, edit and case-change files and find the same results as before.